In the sprite controller, a private list of cached sprite names is called `name`. That hides the `name` every component already inherits from Unity, which draws a compiler warning and makes lookup code like `name[i]` easy to misread as the object's own name. I want the cache to have a clear, non-clashing name, with sprite switching and lookup behaving exactly as they do now.

Right now `Awake` copies each entry of `sprites` into a private `List<string>` field called `name`. `Change`, `GetNowSpriteNum` and `SpriteCheck` then compare `name[i]` against a requested or current sprite name. Because the class derives from MonoBehaviour, that field hides the inherited `name` member. Inside this class, `name` no longer refers to the GameObject's name, which is confusing and likely triggers a hiding warning. The fix is simply a better name: `sprite_names` says what the list holds. I prefer this to marking the field `new`, which would only silence the warning and keep the ambiguity. The field is private and has no `[SerializeField]`, so Unity probably does not serialize it, and renaming it should not disturb any scene or prefab data. Besides the `[SerializeField]` `unity_sprite` reference, only the public `sprites` list is serialized, and both stay as they are.

Every use has to move together: the `Add` in `Awake`, the three lookup loops, and the comment in `Awake` that mentions the list by name. The UI variant, `UI_SpriteController`, has the same field and needs the same rename. Otherwise behaviour stays the same. A test should check that `Change` still swaps the sprite, `GetNowSpriteNum` returns the matching index, and `SpriteCheck` still returns 0 when a name is found and -1 when it is not.